The full-version offer appears only when the player taps "next" on the win panel after a free level. A level past the free ones that is started another way, such as from the main menu's Play, begins without the offer. Every level past the free ones should show the offer when it starts. Buying should let the level go on, and cancelling should return the player to the menu without playing it.

Today CLevel's start-up path only adds tutorials: the build and fire tutorials, depending on the tutors and the bonus buttons. It never looks at the store. So the gate depends on the path the player takes to reach the level. I'll put the check where the level starts. If getGame().getStore().isNeedUnlockFull() is true, I add a CUnlockPanel through scene.addPanel and give it CLevel as the receiver. That way every route into a paid level meets the same panel. Putting it in the menu's Play handler would cover only one of those routes. For this, CLevel implements IActionsReceiver with two private action ids. On cancel, onAction switches to CMenuScene. On success there is nothing to do: the panel closes and the level goes on. The level probably stays paused while the panel is up, and a test should check that.

Tests need updating. The cancel test in the level-items suite now plays this path: it leaves the win panel for the menu, taps Play, and checks that level7.lvl asks, is paused, and that cancel ends in the menu with no CLevelScene, with no purchase and the specs unchanged. Helpers that start levels at or above getUnlockLevel() have to buy the full version first and then restore the setup's specs. The older unpaid-unlock test in the outside-services suite tapped "next" on the win panel, which now behaves differently, so it moves.